When a user picks a stock line with Select in the stocks window, the window just closes. A caller can only read the choice afterwards from SelectedObj. The later version's documents need to be told about each pick as it happens, so they can add that stock line straight away.

Today toolSelect_Click in FormStocks stores the current grid row's bound ClassComponentEx in _SelectedObj and then closes the form. A caller that opened the window has to wait and poll SelectedObj, and nothing tells it that a selection happened at all as opposed to a plain close. The later version's documents want to add the picked line from here, so I'll expose a public event that carries the ClassComponentEx and raise it in toolSelect_Click right before Close(). I'm keeping SelectedObj as it is so existing readers still work.

I'll use the null-conditional invoke, so opening the form without a subscriber behaves as before. Like the existing line, it reads grid.CurrentRow without a null check, and I'm leaving that alone. FormWhere and FormVedPok are getting selection properties of their own alongside this. A test should check that subscribers receive exactly the row's object and that the form still closes.